Commands raised from the main menus, toolbars and keyboard shortcuts do not reliably reach the program editor. Toggling or jumping between bookmarks, breakpoint actions, compile, run/continue with F5, pause, stop, step in, set line, start from line, watch variable, format, comment and uncomment, match scope, printing, select none, section collapse and expand, inserting controller data, switching to the alternate editor and opening the toolbox should all act on the editor when it has focus, as they do from its own context menu. The editor should react to the same commands, with the same texts and gestures, as the rest of the application.

The program editor control binds its handlers through command names it reads off this class in the Jalvador.MotionPerfect namespace. The application's menus, toolbars and key gestures raise the shared command objects instead: the ones in Commands, MainWindow.Cmd_WatchVariable, and Cmd_OpenToolbox from the shared library's StaticCommands. WPF matches routed commands by instance, not by name or text. So a binding registered for any other object never runs when the shared one is raised, and the editor stays silent even when it has focus.

I want to give the editor its names here as fields that point at the shared instances, rather than creating new command objects. New RoutedUICommand objects with copied texts and gestures would still be different instances, so menu clicks would miss them. They would also register a second set of gestures that could clash. I could instead rewrite every editor binding to use Commands directly. But the editor uses its own spellings in places: Cmd_ToggleBreakpoint where the shared one is Cmd_ToggleBreakPoint, and Cmd_ProgramRunOrContinue for what is Cmd_ProgramRun. Aliasing keeps those names working, and one region makes the mapping easy to read. Most fields are RoutedUICommand. Cmd_InsertControllerData, Cmd_CollapseAllSections and Cmd_ExpandAllSections stay RoutedCommand to match the type they point at.

The run case needs some care. Mapping the editor's run-or-continue name to the shared run command means F5, or Run from the menu, reaches the editor's handler while it has focus. That handler then has to decide whether to continue the process it shows, if that process is paused there, or start a run. I need to check that its CanExecute is sensible in both states, so the menu item does not grey out wrongly. Static initialization is another risk. These fields copy references when this class initializes. If Commands or MainWindow ever creates its fields lazily, or in an order where they are still null at that point, the alias would capture null. I should confirm both initialize their commands in static field initializers.

Beyond this class, I still need to look at the editor's bindings and XAML to confirm they use these names and not private instances. I also want to find any leftover duplicate command definitions elsewhere and remove them, so the shared object is the only one in play. The fields are public and non-readonly like the surrounding ones. Nothing should assign to them, so I want to keep an eye out for that.

A test should check reference equality between each alias and its shared counterpart, including Cmd_WatchVariable and Cmd_OpenToolbox. It should also raise the shared bookmark toggle, and the run command through its gesture, with the editor focused and a target set. It should then assert that the editor's handler runs, and that for a paused process run continues it rather than restarting.